When editing a value in the Setting grid's MC value column, any character can be typed, including letters and dots. The numeric-only key filter seems to be attached to the wrong column. Typing there should accept only digits, minus and backspace, so bad values are never entered.

In `dataGridSetting_EditingControlShowing` the `numinput` KeyPress handler is attached only when `dataGridSetting.CurrentCell.ColumnIndex == 3`. The MC value the user actually edits is in column 4, which is the column the existing test already writes to through `grid[4, 4]`. So the filter lands on the neighbouring column and the value column takes free text. The fix is to change the index to 4. I keep the existing remove-then-add of the handler, since the editing control is reused across cells and that pattern keeps exactly one `numinput` handler on it. I should probably also check whether column 3 depended on the filter by accident.

The test needs to start a real edit on `grid[4, 4]` and push characters through the editing control's `OnKeyPress`. That method is protected on `Control`, so I reach it with `MethodInfo` and `BindingFlags`. I still need to check that `System.Reflection` is imported in the test file. Feeding "5-a." should leave '5' and '-' unhandled and mark 'a' and '.' as handled. Afterwards I cancel and end the edit so nothing is committed and the later assertions on `listBox1` and row 11 still hold.